Parsing a Facebook export ZIP breaks in two ways. If two extracted media files end up with the same normalized name, the whole parse stops. Examples are "Beach Day.png" and "beach_day.png", or clashing names spread across several ZIPs. Separately, photos named by date, such as IMG_20231105_080000.png and IMG_20231105_200000.png, share a long run of digits. Because of that, a post can be given some other post's photo even when a file with its exact name was extracted. Each post should get its own photo, whether from one archive or several.

Right now both the single-ZIP path and the multi-ZIP path build extractedIndex with ToDictionary, keyed on NormalizeFileName of each extracted file name. The comments there already admit the risk. Extraction adds an _N suffix only to exact clashes, so two different names can still normalize to the same key. ToDictionary then throws and the parse is aborted. In the multi-ZIP case every archive shares one folder, which makes this more likely. I'll group by the normalized key and keep the first file in each group. One file losing its index entry is much better than losing the whole import, and the grouping keeps the first file in enumeration order. I'll update both comments so they no longer say the code throws.

The matching step has a separate problem. It takes the longest numeric token from the candidate. If that token is non-empty, it picks the first dictionary entry whose key contains the token, and this runs before the exact-name match. Enumeration order is unspecified, so for date-named photos that share an 8-digit date the pick is arbitrary, even when the exact normalized name is present. I don't want to reorder the whole chain. The least disruptive fix is to skip the token step when extractedIndex already contains the normalized candidate, so the exact match further down takes it. When there is no exact hit, the token fallback still behaves as before, arbitrariness included. The comment will say that.

The preview forms in other files have a related weakness: they pick media by EndsWith on the file name. So "a_IMG.png" would match a request for "IMG.png". Those lookups should compare Path.GetFileName exactly. While I'm there, the old preview image should be disposed after the new one loads. I'll also stop the image and video moves from crossing the boundary between images and videos.

The test should build a ZIP containing two IMG_20231105_* photos, stored in reverse archive order, plus "Beach Day.png" and "Day_2/beach_day.png", which normalize alike. It should assert that the Morning and Evening posts each get exactly their own file name. It should run through both Parse and ParseMultiple together with the existing Facebook ZIP, so it covers the duplicate-key crash and the token misassignment on both paths.